Several small bugs in the monster Item behaviour need fixing together. Tearing down an item with clap effects on but no clap emitters configured throws an index error. If a recorded song starts replaying while the player is still dragging that monster, the drag's touches keep moving the replaying monster. Sending a monster home after it has already been grabbed out of its slot fires the out-of-slot event a second time. Serialized item data loses every non-ASCII character, which become '?'. Each of these should behave correctly, so teardown is clean, replays are not disturbed, listeners see one event per slot exit, and saved text round-trips intact.

In the teardown, the item unsubscribes the clap handler when `_FxClap` is set and `m_tClapEmitters[0].emit` is true. An emitter that is on stands for a subscribed handler. The existing comment already admits that an empty array throws at index 0. I keep the emit check as the signal and guard it with a length test, so an empty array simply means nothing was subscribed. The replay path calls `RemoveFromSlot`, switches to `PLAYING_REC` and places the monster at the first recorded position. A drag in progress still has `EvTouchUp` and `EvTouchPressed` attached to `GameInput`, so later touches would steer the monster. The start of the replay is where the drag ends. I detach both handlers there. Unsubscribing a handler that was never added does nothing, so this is harmless when no drag is running.

`ReturnToInitPos` fires `EventMonsterOutFromTheSlot` every time it passes the WAITING/MOVING_TO_WAIT guard. A grab has already left its slot and raised the event, so sending the monster home afterwards reports the same exit again. The fix is to capture whether `m_COCurrentSlot` was set before it is cleared, and to raise the event only when that is true. I would rather do this than add a separate "already reported" flag, because slot occupancy is exactly the fact the event describes. The serializer writes UTF-8 bytes, and decoding them with `Encoding.ASCII` replaces every non-ASCII character with '?'. Decoding with `Encoding.UTF8` matches the writer. Whether the output carries a BOM, and how readers treat it, probably needs a look.

Tests should pin down five things. Destroying an item with `_FxClap` on and zero emitters must not throw. Touch events after a replay starts mid-drag must not move the monster. Grab-then-return must fire the out-of-slot event once. Returning from a slot must still fire it once. A string containing accented characters must survive serialization.